The static list methods on the `CRUD` partial classes use inconsistent generic names such as `All`, `ALL`, `GetAll`, `List`, `Search` and `Filtered`. Across many entities these collide or read ambiguously at call sites. Each list method should be named after the entity it returns, so calls are uniform and clear.

In this file, `All()` in the `CRUD` partial class runs `IdentificationType.ALL("", 1, 25)` through `Utils.V` and maps the reader with `DTO.IdentificationType`. Every entity's partial declares its own generic-named getter on the same `CRUD` class, so the naming drifts between files. I am renaming this one to `IdentificationType()`, matching the pattern of the entity-named overloads that already live in these files, such as `ProbateRelatives(int id)`. The body keeps the fully qualified `ErpWeb.Services.Models.IdentificationType.ALL`. Inside `CRUD`, the bare name `IdentificationType` will now resolve to the method group rather than the type, and qualifying is what keeps the reference pointing at the type.

I am also dropping the `using ErpWeb.Models;` directive. It is probably unused, but if something still resolves through it the build will fail, so I need to check that. Every caller of `CRUD.All()` for this entity has to be updated. I also need to confirm that no other partial already defines a parameterless `IdentificationType()` on `CRUD`. A test should confirm that the renamed method still returns the same first-page list as before.